Voucher and document types are identified in several inconsistent ways across the project: some code uses a local voucher enum, some uses other enums, and the shared document-type constants are used elsewhere. When callers pass the shared document-type codes into this class, the switch that picks the per-voucher field name (such as "sale_bill" or "stock_count") can fail to recognise them. This class should accept the shared document-type codes and give the same field names as before. It should also offer the existing check for the restricted quantity of other records (customers, suppliers, goods) alongside its similar checks.

The method near the top of this region switches on intVoucherType and sets strFieldName. Each case label is a cast member of ENUM_VOUCHER_TYPE. Sale quotation maps to "sq", sale bill to "sale_bill", purchase bill to "pi", stock count to "stock_count", and so on, with a default branch for anything else. The rest of the codebase is moving to gConst.DOC_TYPE_* constants. The inventory code and the stock_io filters are being switched over at the same time. Once callers pass those codes, this switch only matches if the old enum values happen to equal the new constants. I don't want to rely on that.

So I key every case on the gConst constant that names the same document, and I leave each field name string unchanged. Seven pairs are plain renames: QTN, SB, SR, SO, PO, EXPENSE and INCOME. The other eight need care. RECEIPT becomes DOC_TYPE_RECEIVE_PAYMENT and PAYMENT_BILL becomes DOC_TYPE_MAKE_PAYMENT. PURCHASE_BILL becomes DOC_TYPE_PURCHASE_RECEIPT and PURCHASE_BILL_RETURN becomes DOC_TYPE_PR. GOODS_TRANSFER becomes DOC_TYPE_INVENTORY_TRANSFER and STOCK_COUNT becomes DOC_TYPE_INVENTORY_ADJUSTMENT. INTERNAL_STOCKIN becomes DOC_TYPE_IGR and INTERNAL_STOCKOUT becomes DOC_TYPE_IGI. I match these the same way the inventory code pairs gsvOtherStockIn with IGR and gsvOtherStockOut with IGI. I write the labels without an int cast. That means the gConst members have to be compile-time integer constants, and I still need to confirm that. I also need to check that no two of them share a value, because duplicate case labels would not compile.

The other option is to keep ENUM_VOUCHER_TYPE and convert at the call sites. That would leave two vocabularies for the same concept and push translation code into every caller. Switching the labels here is smaller and matches what the rest of the codebase is doing. The risk is any caller still passing old enum values. Those callers probably now fall into the default branch, so I still need to search the callers of this method. ENUM_VOUCHER_TYPE may end up unused, and that needs checking too.

Separately, this class already hosts checks like the one for the allowed count of new goods. Callers want the same check for other records through this class. I am adding a thin static method that forwards strTableName and blnShowMsg to SysFunction.IsOverRestrictedQtyOfOthers and returns its result. It gets the same name and the same default of showing a message. I am deliberately not duplicating any of its logic, so there is only one place to maintain.

A test should run each gConst document type through the field-name method and check that it returns the same string its old enum counterpart returned. It should pay particular attention to the renamed pairs listed above, and confirm that an unrelated value still reaches the default branch. For the forwarding method, a test should confirm that it returns exactly what SysFunction returns for the same table name. It should check this with blnShowMsg both true and false.